PutRequest duplicates PostRequest almost entirely. It keeps its own private copy of the request body and its own constructor logic for storing it. PUT and POST requests should share one place that holds and initializes the body content. That way the two request types stay consistent, and future changes to body handling apply to both.

Today PostRequest and PutRequest both derive directly from Request. Each declares its own private content field and assigns it in a constructor with the identical signature (id, urlPath, urlParams, content, priority, state). The body-carrying part is written twice. I can make PutRequest derive from PostRequest and pass content up through the base constructor. PostRequest's content field then has to become protected so PutRequest's Execute override can still read it. Pulling content into Request instead would give GET-style requests a field they don't use. A new shared base class is more machinery than two types need.

PutRequest keeps its own Execute override, so dispatch should still issue a PUT. That override presumably reads content, which is why the field's visibility matters. One side effect is that a PutRequest is now also a PostRequest. Any type checks or switches on "is PostRequest" elsewhere need a look, because they would now match PUTs too. A test should confirm that a PutRequest still executes as a PUT and sends the same body it was constructed with.